The item balances report (أرصدة الأصناف) does not always show the same values as the item movement report. This happens most with transfers between stores. Per store, the in value, out value and balance value should match what the movement report gives for the same documents. An incoming transfer should be valued at the sending store's average cost, not at the cost written on the transfer line. The balance value should equal in value minus out value. The balance sheet's stock value should also be current. We need a test that pins this behaviour down.

The balances list binds its grid from get_items_det. Its own header does not say the values come from items_cost_calc. Today it reads that table as it stands, so if nothing has rebuilt it since the last documents were posted, the values are stale. The balance sheet reads its stock value from the same calculation, so it probably drifts the same way. The movement report values a transfer at the sender's running average. Any stale or differently built numbers show up most plainly on transfers, where the line's own cost_price is not the figure that counts.

I could teach get_items_det to compute values inline. That would duplicate the costing logic and give a second place for the two reports to disagree. Instead I rebuild the calculation with define_db().recreate_items_calc() when each page first loads, inside the !IsPostBack branch, so callbacks and postbacks don't repeat the rebuild. On the balances list this means turning the lone Page.Title statement into a block. The balance sheet gets the same call next to its title.

The test file currently inserts its opening adjustment inline in NewItem. I want several one-line documents of different types, including transfers with a destination store. So I factor that insert into a helper that takes the type, source store, destination store (written as to_br_id, "null" when there is none), item, quantity and cost. NewItem then calls it with type 4, store 1 and cost 5, keeping its old behaviour. The new test creates a fresh item with no opening stock and a new store with a unique tag. It posts three documents against that store: a type 2 document of 10 at 6, a type 3 transfer of 6 to store 1 deliberately carrying cost 5, then another type 2 document of 4 at 9. I read type 2 as probably a purchase; that still needs a check against the type codes.

The test pins down several things. Store 1 must show 6 in worth 36, which is the sender's average of 6 and not the line's 5, with nothing out and a balance value of 36. The new store must show 14 in worth 96, 6 out worth 36, 8 available, unit cost 7.5 and balance value 60. That also exercises a fractional unit cost and the in-minus-out identity. I match each row by its data-key of item and store, skip three leading cells, and compare the seven numeric cells, keeping the trailing-space formatting the grid renders.